When a drawing's hatch collection is written to a shapefile and read back, it does not come back as the same shape. It should return as exactly one feature whose polygon has only its one boundary ring. Without that, the drawing-to-shapefile round trip is unreliable.

Today I can take the "ROADS_Hatch" collection from a CadRepository built over the test Drawing fixture and pass it to ShapefileRepository.Add. Reading "ROADS_Hatch.shp" back should give one feature whose Polygon has a single ring. My guess is that the boundary gets mangled somewhere between the CAD geometry and the shapefile record. It might be split into more rings, duplicated, or have its closing point handled differently. I still need to confirm exactly where that happens. I want to fix it where the hatch polygon is turned into shapefile geometry. Making the reading side tolerate the extra structure would only hide the fault, and every other consumer, such as the example program that writes each collection to shapefiles and a geodatabase, would still get a bad file.

The test writes into a fresh TestFiles.NewFolder and uses TestFiles.WriteDxf(Drawing). It should pin down three things. The shapefile holds exactly one feature. That feature's Polygon has exactly one ring in Coordinates. That ring has 11 coordinates, the count expected for this fixture's hatch. The test sits beside the existing CadRepository tests.